Package loading has no test for a broken package sitting in the search folder. If one .drcP file in the folder has no manifest inside it, the valid packages next to it should still load, and the bad one should be skipped rather than stopping the whole search. I want this pinned down so that a later change to package discovery cannot quietly make one malformed file hide every configuration.

The existing tests in this class load the sample package and then restore global state in a finally block: they reset the package search directory and put back the ConfigManifestMng snapshot taken before the test. I'll add one more test in the same style. It saves ConfigManifestMng.Get(), makes a fresh folder under SamplePackage.Root, and writes two packages into it. One is a zip that holds only a readme and no manifest. The other is a copy of the sample Sample.drcP. Then it builds an RpfMng with ZipIo and FileIO, pointing its manifest FileIO at a Manifest.xml in that folder so the test never touches the shared one. It calls AddFolder and SearchAndLoadRpfs. The assertion is that the loaded config keys, sorted, are exactly CFG_EVLALIN and CFG_GSC400. Sorting keeps the test independent of the order in which the loader enumerates files.

The empty package can be built with Ionic.Zip; the test needs System.IO and the Library.IO namespace for FileIO. The finally block restores the manifest snapshot because ConfigManifestMng is global. I still need to check that SearchAndLoadRpfs really skips the bad file instead of throwing. If it throws, the loader itself has to be fixed, not the test. I should also check whether a leftover NoManifest folder from an earlier run makes File.Copy fail.